Several local variables in the tag and reader-settings parsing code have names that hide what they hold. The array of comma-separated pieces of a "Tag" line is called `needs`. The XML child node being walked is `cRoute`, in two unrelated loops. The array of settings rows is `aXY`. Anyone reading or debugging these parsers has to work out each variable's meaning from context. I want these locals renamed so each name says what it holds. Parsing behaviour, return values and the comments' meaning must stay exactly as they are today.

Today the plain-text tag parser splits each row that starts with "Tag" at commas into `needs`, then loops over it. Each piece is split at its first colon into a key and a value, and every "Tag" row yields one entry. The XML tag-list reader walks each element's children with a node named `cRoute`. The XML reader-info parser walks its children with another `cRoute`. The settings parser swaps CRLF for a null character, splits into rows held in `aXY`, and skips empty lines, remarks starting with "*", and lines containing "Error". None of these names tells the reader what the variable is. `cRoute` suggests a route, which has nothing to do with child nodes.

Nothing here is broken at runtime. The need is readability. The comment beside the foreach already calls the pieces "tag parts", so `tagParts` matches the existing wording. In the XML tag-list loop the variable is a child of `n3`, so `child` reads naturally. In the reader-info loop, `cNode` fits, because the nearby code already uses that style. The closing comment in the tag-list loop even says `cNode.NodeType`. For the settings rows, `aRows` keeps the array prefix and matches the "by row" comment.

I'm choosing a pure rename, not a refactor into a shared child-walking helper. The two XML loops look alike, but they fill different types: one builds TagInfo objects, the other ReaderInfo. They also handle missing text differently. The tag-list loop checks that the first child exists before testing its type. The reader-info loop checks HasChildNodes first. Merging them would risk changing behaviour, and that is beyond this task. I also keep every `Split` and every condition exactly as they are.

Edge cases are purely about scope and shadowing. Each new name must not clash with another local in the same method. `child` must not collide with anything in the enclosing loops over `n3`. `cNode` in the reader-info method must not collide with an existing local or parameter there, and that still needs a check when I edit. The closing-brace comments that mention the old names, such as "end foreach" and "end while", should be updated too, so no stale `needs` or `cRoute` text is left behind. Remarks that describe behaviour, like the first-colon split and the first-'=' split, stay untouched because the behaviour doesn't change.

The same cleanup is happening alongside in the send/receive code. There, the outgoing command is misleadingly named `strResponse`, and the saved timeout in FactorySettings is `tt`. Those renames belong to the same effort, but they don't touch this file's logic. Within this file, every reference to each renamed local has to change together, or the build breaks. The compiler will catch any I miss, since the old names go out of scope.

For tests, the point is to pin down that behaviour is unchanged. Parsing a multi-line string with several "Tag" rows, including a "Disc:" value with extra colons, should give the same count and field values as before. That count should equal the number of "Tag" rows even if a row has no known keys. An XML tag list with an empty child element should still skip that element. The reader-info XML should still fill in keys and values. The settings parser should still ignore remark lines and lines containing "Error", and keep everything after the first '=' as the value.